On the dashboard, each time the Items list is set again, the grid keeps its old rows, columns and tiles and adds new ones on top. Modules repeat and the layout grows with every refresh. After each update the grid should show only the current dashboard modules. A null list should leave the current tiles as they are.

The property-changed handler for ItemsProperty casts newValue to a list of AppModule. It keeps the items with ShowInDashboard, orders them by Order, and works out _rowsNumber and the column count from that filtered count. Then it appends RowDefinitions, ColumnDefinitions and tile children to GridLayout. Nothing ever clears GridLayout, so the second assignment stacks a new layout on the first. Even the doc comment says so. A null value also probably throws in the Where call.

I'll return early when the list is null, so the existing tiles stay. Otherwise I clear GridLayout.Children before placing tiles, and clear RowDefinitions and ColumnDefinitions just before the loops that add them. This rebuilds from scratch each time instead of trying to diff the old tiles. That is simpler and matches how the sizing already depends on the whole filtered list. The widget container in the tile element has the same append-only habit and needs clearing too.

A test should set Items twice, with different counts. It should check that the child, row and column counts match only the second list. It should also check that setting null leaves the grid unchanged and raises no crash.